GameExtensions helpers have single-letter names: B for running an action after a delay, G for turning bytes into hex text, and PlayerPrefsUtil has similar ones. Call sites like the rune-wait tutorial controller are hard to read. Give them descriptive names and update every caller, with behaviour unchanged.

In WaitFullRuneController, Start subscribes runeCheck to team.ajt.B and schedules fullBurst on MainDataManager.instance one second later through GameExtensions.B. When the check passes, runeCheck schedules BTN_next plus pauseScene on this, also one second out. The name B tells the reader nothing about the delay. It is also overloaded with other B members throughout the codebase, so finding the delayed-call sites by name is hopeless. Renaming the helper to InvokeDelayed, while keeping its arguments (host MonoBehaviour, action, seconds), makes these calls read plainly.

I'm renaming rather than wrapping, so no old name lingers. That means every caller has to move together: the sibling WaitFullBurstController, the chat popup, tutorial, achievement and member-slot scripts, and the network code that also uses G → ToHex and PlayerPrefsUtil's getters and setters. A clean compile is the real test, with nothing left calling GameExtensions.B. The delays and host objects must stay as they are.